The default sort for the 受払 list grid is chosen with a bare column index 0. If the grid's columns are reordered or a column is inserted at the front, the initial sort quietly moves to the wrong column. The default should stay on the 受払日 column no matter how the columns are arranged.

When SessionSortInfo is null on first load, the code builds a SortInfo from dgd受払List.Columns[0].SortExpression with ascending order. The intended key is probably the 受払日 column, but the literal 0 only works while that column sits first. Other pages in this project are moving the same pattern onto a Columns enumeration cast to int, with members such as Columns.受払_受払日. I am doing the same here so the index names its column and lives in one place. I prefer that to hard-coding the sort expression string, because the grid definition stays the source of truth for the expression.

This assumes the Columns enum exists for this page and that 受払_受払日 maps to the column that is currently at index 0. I still need to check that. Otherwise the default sort changes without anyone noticing. The ascending order and the PageInfo initialisation stay as they are. A test should confirm that a fresh session produces a SortInfo whose expression equals the 受払日 column's SortExpression.